The module startup and interop helpers in Module1 use parameter and local names that carry no meaning: p0, p1, t, @as, num, flag, node2, innerException2. Reading the initialization and unload path means working out what each pointer or flag is before the logic makes sense, and @as and t are used for different things in different helpers. The same names appear in the NativeValue wrappers and in StartModule. I want every parameter and local on this path to be named for its role. Behaviour, signatures apart from names, and P/Invoke entry points must not change.

Right now the helpers in Module1 read like an opcode table. AssignNative(p0, p1) copies the int at p1 into p0 and returns p0. DestructNative(p0) zeroes the int. The LanguageSupport-based methods all take `t`. SetHandleMessage takes `@as` for the slot and `t` for the string, while NativeValue.Assign uses `t` for the destination and `@as` for the source. So the same name means a handle slot in one place, a string in another, and a copy destination in a third. In HandleUnloadException and the exit callback path, `num` holds whether the decrement of ModuleUsers reached zero. In InitializeCppModule, `flag` records whether the increment in the finally block ran. Nothing on this path is actually wrong. It is just hard to follow, and the comments have to explain what the names should have said.

My plan is a pure rename, with each name taken from what the code already does. For the copy helpers, p0 and p1 become target and source, and DestructNative's pointer is also target. `@as` disappears, since it needs the escape only because `as` is a keyword. In AllocateHandleSlot, FreeHandleSlot, SetHandleMessage and GetHandleMessage the HandleSlot pointer becomes slot, and SetHandleMessage's string becomes message. Every LanguageSupport* parameter becomes languageSupport: FailAppDomainInit, RegisterUnloadEvents, HandleUnloadException, InitializeCppModule, CreateModule, FreeModuleHandle and InitializeStages. `num` becomes lastUser. `flag` becomes countRaised, and the comment that mentions flag has to follow it. `innerException2` becomes unwindException, because it is the error raised while unwinding that gets chained onto the original. `node2` becomes leaf because it is the ILinkTreeLeaf cast. ReportError gets message and innerException, ChainException gets original and next, and SubscribeUnload gets handler. For _decode_pointer and _encode_pointer, p0 becomes pointer. Renaming an extern's parameter does not affect marshalling, since DllImport binds by EntryPoint and position.

I considered also renaming `t` to `state` everywhere, or adding typed wrappers instead of the (HandleSlot*) casts. Either would change more than naming. The casts treat the first int of LanguageSupport as the handle slot, and I don't want to touch that layout assumption here. Calling the pointer languageSupport matches its type and keeps the cast easy to read.

One collision needs care. StartModule currently declares a local struct named languageSupport and a pointer `t`. Once the pointer is renamed to languageSupport, the struct local has to move out of the way, so I'll call it state. HandleUnloadException already has a parameter called innerException, which is why the catch variable can't reuse that name and gets unwindException. Sleep(uint p0) and any other externs further down that I'm not touching keep their names for now, and the remaining externs are worth a look in a follow-up.

Callers have to move with the rename: StartModule, InitializeStages, and NativeValue.Destruct and Assign. Nothing calls these by named argument as far as I expect, but I should grep for `t:` or `p0:` named-argument uses before building. The build itself will catch any I miss.

No test should need to change. What matters is that behaviour is identical. A module load should still increment ModuleUsers exactly once. A failure in InitializeStages should report the message set by the last stage reached, such as the appdomain or unload-registration text. An exception thrown while unwinding should come out as an AggregateException that contains the original error first. If there is a startup failure test, it should be run as-is, along with one that checks ModuleUsers returns to its starting value after a failed init.